Several test classes in the MdlCajaBanco test project each carry their own private copy of the helper that reads the text of the report preview and closes it. They are named differently and are not alike: some pick the only open preview and some pick the last one, and not all pump events first. I want one shared way to read a preview so every test behaves the same and later fixes happen in one place.

The cruce test file has its own private VistaPrevia. It calls Application.DoEvents, finds the open form named "ReportPreview" with Single, reads the TextBox named txtVistaPrevia, closes the form and returns the text. Other test classes repeat this with small differences. One uses Last instead of Single. Another calls it Vista and skips DoEvents. A third skips DoEvents as well. A bug fixed in one copy stays in the others, and the choice between Single and Last decides whether a leftover preview from an earlier step makes the test throw or is quietly skipped over.

I'll put one public static VistaPrevia on Entorno, the class that already holds shared helpers like Todos, Boton and Responder. It pumps events, takes the Last form named "ReportPreview", reads txtVistaPrevia and closes the form. I prefer Last over Single because some tests press Imprimir twice in a row, and Last always reads the preview that just opened. What I give up is that Single would catch a stray preview left open by mistake. The Terminar and CerrarVistasPrevias cleanup in the test classes still cover that. The DoEvents call stays, because the preview may not be in OpenForms until the message queue runs.

After that I delete each local copy and point its callers at Entorno.VistaPrevia, in this file and in the others. HayVistaPrevia and CerrarVistasPrevias stay where they are, since they do different work. Nothing new needs testing here. The existing receipt and listing assertions should pass unchanged, and the two-print listado and consultas tests would pass with Single as well, since each preview is closed before the next print.